In the template migration tree view, checking an entity node checks all of its template children, but unchecking the entity leaves them checked. Users expect unchecking an entity to clear its templates too, so the selection matches what they see on the parent and stale template selections are not carried into the migration.

Right now the after-check handler, in the branch for an entity node, only acts when e.Node.Checked is true. It walks e.Node.Nodes and sets each child's Checked to true. When the entity is unchecked it does nothing, so its templates stay selected. The comment says this is on purpose. I'll drop the condition and set each child's Checked to match e.Node.Checked, in both directions. That's simpler than adding a mirrored else branch. I'll update the comment to match.

Setting child.Checked in code fires the check event again, for each child. That is probably why the handler unsubscribes before this block and subscribes again afterward, as the comment about re-subscribing suggests. I need that re-subscribe to still run on the uncheck path. A test should cover this: unchecking an entity clears every template; checking an entity sets every template; and a later single-template click is still handled, proving the handler was re-attached.